When the add-in exports a drawing to Savvion, the timestamps in the process file (TimeCreated, TimeLastChanged, and the History Created and Saved entries) come out garbled on machines whose time zone abbreviation contains letters that .NET reads as date format codes. Mountain time, for example, contains an M, which becomes a month number. The result should read like "ddd MMM dd HH:mm:ss ZONE yyyy", with the zone letters kept as they are. Separately, a text annotation that is linked to two steps should export cleanly: it should be attached to the first step, and both links should still be written.

Every Savvion timestamp is built by concatenating `Utilities.getCurrentTimeZoneAbbreviation()` directly into the custom format string passed to `DateTime.Now.ToString`. The colons are already quoted so the culture's time separator is not used, but the abbreviation is not. Any of its letters that are custom format specifiers get replaced. The M in MST or MDT becomes the month, so the zone field ends up partly numeric, and the output no longer matches what Savvion expects. The same pattern appears in four places: TimeCreated, TimeLastChanged, and the Created and Saved history entries. I'll quote the abbreviation with single quotes in all four. Escaping each letter separately would also work, but quoting fits the existing style with the colons. One thing still needs a look: whether an abbreviation could ever contain a quote character itself.

The note writer loops over both incoming and outgoing edges and calls `WriteAttributeString("connectTo", ...)` for every edge. A note with two links therefore tries to write the same attribute twice, which probably makes the XmlWriter throw or produce invalid XML. An attribute can hold only one value, so I'll keep the first name found, checking incoming edges before outgoing ones, and write the attribute once, only if something was found. The note's links themselves are probably emitted elsewhere as Link elements. I need to confirm that path still writes both, since the test counts on it.

To test the timestamp, I have to force the zone. I'll add a disposable helper in the tests. It sets TZ, calls `TimeZoneInfo.ClearCachedData`, and uses reflection to null the private static `currentTimeZone` field on `TimeZone`, then restores the previous TZ on dispose. This assumes the runtime under test honours TZ and has that field, and that the abbreviation helper reads from `TimeZone` or `TimeZoneInfo`. I should check all three.

Under America/Denver, the test should assert that TimeCreated and History/Created match three word characters, three word characters, a two-digit day, the time, an uppercase abbreviation, and a four-digit year. A digit leaking into the zone field would then fail the test. For notes, exporting Vendors/Note.vdx should give connectTo "Task" and two Link elements whose Source is "Text Annotation".